The AP entry test enters three distribution lines that all carry a project, job and phase, so nothing checks what Accept does when a line has a job but no phase. The test should show that Accept refuses such an invoice and names the offending row. It should also show that once the missing phase is filled in, the rest of the entry still goes through.

Today the loop in the AP entry test feeds three lines, each with amount, project "1", job "7" and a phase, then leaves the amount box to open the next line. Every line is complete, so the validation that a row with a job must have a valid phase is never triggered. I want the third line to keep its job but have no phase. The simplest way is to give that line an empty phase value in the data and skip typing the phase cell when the value is empty. That keeps the loop shape rather than writing a separate block for the third line.

After the loop I focus btnAccept and click it. I expect exactly one message: "Row 3 does not meet validation. Each row with a entered Job must have a valid Phase." Then focus leaves the grid for txtAmount. The grid's empty new line should add nothing. I type "300" into DatPhNo and clear Messages so the later assertions start clean. One thing to watch is whether, after leaving the grid, the current row is still the third line when the phase is typed. I believe it is, but I should confirm it against how the grid treats the empty new row. The rest of the test, retyping the first line's phase and accepting with +, should then work unchanged.